In the GameSession reward flow, the branch that shows all rewards at once builds a list under the bare name `list`. That name is vague and is easy to mix up with the generic List type and with `reward` nearby. Give the local a clearer name so the intent reads at a glance. Behaviour must not change.

In this branch I build a ListReward<RewardModel> that wraps RewardsGiven, with Duration set to -1f for infinite and a single section header "REWARDS_OBTAINED". I add it to `reward`, register a Complete callback that plays the "event:/SFX/FE/UI_REWARD_NOTIF_A" one-shot, and call Start. The local is named `list`, and the object initializer right next to it news up a List<string>. So "list" sits beside both the List type and the `reward` container, and I have to stop and work out which one each call refers to.

Renaming it to `rewardList` fixes that, and the name says what it holds. I also consider `listReward`, which mirrors the type name. `rewardList` reads more naturally next to `reward.Add`. Only the declaration and its three uses change: the Add, the Complete and the Start. The name is local to this block, so nothing outside it is affected. Behaviour stays identical, so a test would only need to confirm that the rewards list still appears and the sound still plays on completion.